Parts of the upload/download action code use names that make it hard to follow and even mislead. The state accumulator in the menu execution paths is called `svss`, which says nothing. A saved report length is called `tmp`. In another place a flag named `upload` is true for download-to-device actions. One protected method's name contains a typo: `IsCallbackEeventSignaled`. Each name should say what it holds or does, and behaviour must not change. Misleading names cause mistakes the next time someone edits this code.

In this file the menu execution path creates an `UploadDownloadActionStateAccumulator` and names it `svss`. It is fed each child action after `ExecuteChildAction`, and the loop stops with `MethodAbort` when `WorstState` reaches that state. After the loop it also takes the action's own `State`, and `SetState` is called if the worst state is not `Success`. The name `svss` hides all of this, so I am renaming it `stateAccumulator`. In the error report method, `tmp` keeps `report.Length` from before a child adds its report. It is compared afterwards to decide whether to append `Environment.NewLine`, so `reportLength` is the honest name.

This is a pure rename, so I keep every condition exactly as it is. The `MethodAbort` check, the `!= Success` check, the `report.Length >` comparison and the `MenuAction` / `AnyMenuItemEnterScopeAction` tests all stay untouched. I am not rewriting the accumulation logic or merging the near-duplicate loop. The sibling menu action that buffers child actions has the same `svss` pattern, so it gets the same rename. The error summary code sets a bool it calls `upload` from `ActionType == DownloadToDevice`, and that branch appends the "errors during download" text. The name is backwards, so it becomes `download` and the branch is unchanged.

The misspelled `IsCallbackEeventSignaled` is protected, so renaming it to `IsCallbackEventSignaled` means updating every caller. `TraceActionCallbackBegin` is one of them, and I still need to search for derived classes or other callers elsewhere in the project. The build will catch any I miss. Because no behaviour changes, a new test is not really needed. Existing tests should still pass: worst-state accumulation, stopping on `MethodAbort`, newline placement in the error report, and the download/upload header choice.